When a read-only register has a choice list, its file value is always shown in red, even when it matches the value read from the device. Writable rows compare correctly. Read-only choice rows should show a red file value only when it actually differs from the value read, so that real mismatches stand out.

The code currently colours FileValue by comparing its text with Combo.SelectedItem as a string. The existing comment already says that for read-only rows SelectedItem is null. Because of that, the comparison always differs and any visible file value turns red, even though the Value label shows the correct choice. Earlier in the method, item_s holds the choice text for the value read. For writable rows the combo selects that same text, and for read-only rows the label shows it. Comparing against item_s therefore gives one source that is correct for both kinds of row, with no need to branch on read-only. The check still runs only when the file value is visible and the combo is not dropped down.

A test needs a read-only row that has a choice list, such as one with 0:Idle,1:Busy. The test reads 1 into it, checks that FileValue shows "1:Busy", and checks that its ForeColor is ControlText rather than red. The comment above the check needs rewording to match the new comparison.